The tendering MVC controllers carry many unused `using` directives. These namespace imports bury the real dependencies, cause compiler and IDE warnings, and create accidental coupling to assemblies these files do not need. The directives each file actually relies on should be all that remain.

This file imports several namespaces that nothing in it seems to reference. They are the ValueTypes namespace from the contracts-management entities, the Marketplace Authentication and ExceptionHandling namespaces, and the Fenlalio common Exceptions, Utilities, Entities.Constants and MvcLib.Security namespaces. The only ones the code looks to rely on are System, System.Web.Mvc, the two tendering Models namespaces and the marketplace Tendering service contracts. I'll keep those five and drop the rest. I'm not renaming or reordering anything, so no behaviour changes.

The same cleanup runs across the sibling generated tendering controllers. In one of them, the Marketplace Tendering Models.Generated import moves to the top of the file rather than being dropped, because that file still uses it. Before deleting each import I need to check it really is unused. Extension methods and attribute types are easy to miss by eye, so the compiler is the real check. The test is a clean build of the project with no new errors, and ideally fewer unused-import warnings.